Across the codebase, methods that build and return a collection all name their local result `list`, which says nothing about what it holds. In ChainChallengeViewModel, GetChainChallengeVos and GetChainChapterVos both do this, as do similar helpers elsewhere. Readers have to trace the element type to know what the method is assembling. The locals should have descriptive names that reflect their contents, with no change in behaviour, so the code reads more clearly and is easier to maintain.

GetChainChallengeVos walks DataHelper.GetChainChallenges(). It skips challenges whose model does not match, builds a ChainChallengeVO for each remaining one, sets its status from GetStageStatus over the chapter ids, and adds it to a local called `list`. GetChainChapterVos finds the challenge by id and builds a ChainChapterVO for each chapterId into another `list`. Nothing is broken. The generic name is simply uninformative, and it matches a pattern repeated in ShopViewModel.FlattenProducts, ActorHero.GetEquipedSkills and Actor.GetActorChapters. I rename to what the collection holds: `challenges` and `chapters` here, and `flattened`, `roleSkills` and `actorChapters` in the others.

This is a pure rename of method-local variables. Signatures, return types, iteration order, the early returns on null, and the Sort comparisons stay the same. In GetChainChapterVos I need to check that `chapters` doesn't shadow a field or clash with another local. Within the method the other locals are `challenge`, `chapterId`, `chapter` and `vo`, so the name is free, but a class member named `chapters` would still deserve a look. I prefer a plain rename over reshaping the code into LINQ, because that would risk subtle behaviour shifts in a change meant only for readability. No new tests are needed. Existing ones covering these methods should pass unchanged, and compiling the project confirms every reference was updated.